After login, a player who is in a running tournament is never told about it. There is also no way back to his table from the lobby. The app should offer these tournaments after login and let the player tick one to return to his seat.

Today AutoPopupTournamentClass is an empty placeholder in the models. The login-success path opens the lobby and sends LoadValuesAfterLogin, but it never asks the server which tournaments the player is still in. Nothing on the client could hold such an entry anyway. I'll ask for RUNNINGTOURNEYS after LOGINSUCCESS. The reply is parsed in groups of three fields (id, name, game type) into ModCommon.RunningTourneyList, so the class needs those three strings plus a checked flag. The popup is only pushed when the list is non-empty and an AutoPopupTournament isn't already on the stack.

The tick image has to update when tapped. So the class derives from ChangePropertyClass, and only TournamentCheckBoxImage raises change notifications, defaulting to "Tourney_TickOff". The three strings are set once at parse time, so plain auto-properties should do. A trailing incomplete group must be ignored, not indexed. Tests should check the parsed ids, names and game types, the default image, and that the image change raises PropertyChanged.